Text drawn from a StringFormat ends up with the wrong wrapping. Boxes that should wrap come out unwrapped, and boxes marked NoWrap wrap anyway. The expand value the caller passes, such as CJK justification from the metafile converter, is also dropped. Paragraphs should wrap only when NoWrap is absent, and they should keep the expand they are given.

The overload GetParagraph(text, sf, expand) always forwards 0f instead of its expand argument, so the RtfString it builds never carries the caller's justification. In the font overload, wordWrap is computed as NoWrap being present (!= 0), which inverts the flag. As the code's own comment notes, that is the opposite of how BreakLines reads the same format. The likely result is that the Word 2010 shape output writes the inverted wrap into the text box bodyPr. The fix is to forward expand and to test NoWrap with == 0, matching how clipped is already derived from NoClip. I won't touch BreakLines.

For tests, I want to check that GetParagraph("text", new StringFormat(), 1.5f) yields a single RtfString whose Expand is 1.5f. I also want a DOCX saved with ShapesWord2007Compatible off to show "square" for a default format and "none" for a NoWrap format, in drawing order.